An agent update task that names its own target groups does not approve the published agent for those groups. The approval uses only the groups set on the WSUS connection, or none at all. Approval should go to the groups the task names, so that administrators can roll the agent out to pilot groups such as "Pilot".

Right now the approval step calls api.SetPackageApproval with wsus?.TargetGroups. Any groups carried on the task data are ignored. When only Intune matched and IntunePackageId is empty, wsus is null, so no groups are passed. For an agent update that targets a particular group, this means the update is either approved for the connection's groups or approved for none.

The fix is to prefer data.TargetGroups and fall back to wsus?.TargetGroups when the task names no groups. Merging the two lists is the alternative, but the task is the more specific request, so its groups should win outright. I'll update the comment to match. An empty list is different from null and will not fall back, which is probably what we want.

This only helps once the agent actually publishes. The earlier check that requires a template, VPM or wizard id needs an exemption for SpsPackageType.AgentDeployment. The test should publish the agent with a "Pilot" group in the task and assert an Install approval on that group.